On Mono, the vehicles form fails when it shows the list of all vehicles. The grid's column headers are set by looking up columns with all-lowercase names such as "halter", "hersteller" and "tüv". The .NET runtime finds those columns regardless of case. Mono does not, so the vehicle list breaks or never shows its translated headers. The vehicle overview should work on Mono the same as on Windows, with every column labelled from the form's captions.

Fahrzeuge_anzeigen binds DGVFahrzeuge to BSFahrzeuge and then addresses columns by name to hide ID and to set each header from the matching label. Most of these lookups are written in lowercase ("halter", "hersteller", "hubraum", "kw", "typ", "kennzeichen", "kaufpreis", "kaufdatum", "erstzulassung", "tüv", "beginnkilometer"). The underlying table names them with capitals, for example Kennzeichen, which the PositionChanged handler already reads as BSFahrzeuge.Current("Kennzeichen"). On .NET the DataGridView column collection matches names without regard to case. On Mono it matches case-sensitively, so each of these lookups returns nothing and the property assignment fails.

I could look for a case-insensitive helper, but the simplest and clearest fix is to write each name exactly as the table defines it: Halter, Hersteller, Hubraum, Kw, Typ, Kennzeichen, Kaufpreis, Kaufdatum, Erstzulassung, TÜV, BeginnKilometer. A short comment explains why, matching the comment used in the other forms being fixed for the same reason. I'm inferring the exact spellings of Kw, TÜV and BeginnKilometer from the label names, so I still need to check them against the table definition.

"ID" already matches. The "kmpreis" lookups stay lowercase here, and I still need to check whether the table really names that column kmpreis. The header for Kennzeichen is taken from lblKosten, which looks odd, but that is separate from this fix. A test on Mono should open the form with at least one vehicle and confirm that every named column resolves and shows its label text as the header.